The shooting bot's script is hard to read and maintain. The field holding the random offset the bot wanders around near the player has an unclear name. The weapon controller's public aiming method has a name that says nothing about what it does. The spawned ragdoll lives in a throwaway variable name, and there is an unneeded cast on the spawn call. I want these named for what they are and the noise removed, with no change to bot behaviour. The same method is called from other scripts and from tests, so every caller has to follow.

Right now the bot keeps a Vector3 called p_dv. It starts at zero. Every 80th frame it is reset to a random horizontal offset, drawn from -1 to 1 on x and z and scaled by 3. While chasing, the bot sends the agent to player.position plus that offset. In the firing branch it calls weapons.ArtTo with the player position jittered by up to 0.5 on each axis, then fires. On death it instantiates BotRagDoll into a variable named GO, cast to GameObject, and passes the bot's material to the ragdoll's MaterialChanger. None of these names tell a reader what the value means. ArtTo is the worst, because it is a public method on WeaponController that really just turns the arm to look at a point.

The fix is naming only. The offset becomes a name that reads as a destination offset, the ragdoll variable is named after what it holds, and the aiming method gets a verb that matches its arm.LookAt body. Its parameter gets a real name too. I am dropping the (GameObject) cast because the generic Instantiate returns the same type as its argument. That only holds if BotRagDoll is declared as a GameObject, which it probably is; I still need to check the field's declaration before relying on it. I am leaving MaterialChanger's misspelled ChandeMaterial alone. Renaming it would pull that class and its other callers into this change, and it can be done separately.

Renaming a public method breaks every caller. WeaponController itself has to change, and so does the test that aims the bot's weapon at the player before firing. I also need to search the project for any other ArtTo callers, including any wired up through scene or animation events, since a string-based reference would not fail at compile time. The same cleanup is worth applying to the similar cast and vague-name spots in the other scripts, so the style stays consistent.

Behaviour must not move at all. The existing test already pins the important part: it zeroes the gun's OFFSET, loads three rounds, aims at the player, waits, fires, and compares player health. After the rename it should still pass unchanged apart from the method name. Beyond that, a clean compile is the main check, because the cast removal and the rename are both caught by the compiler.